The gold-purchase popups and the gold store manager do not agree on which gold store they talk to. Some files import the PPLSDK namespace and others import CYROTO, and each then writes a bare `GoldStore`. Which class that name means depends on the file's imports, and one call names CYROTO outright. Every place that subscribes to gold changes, buys a pack, grants editor test gold, looks up market items or lists currency packs should use the PPLSDK gold store, and the code should say so plainly. Then no file binds to a different store or breaks when imports change.

In StarterPackagePopup, `GoldStore` is resolved through a `using PPLSDK` directive. It appears in many places: the `OnGoldChanged` subscription and its removal in OnDestroy, `BuyItem` in the purchase path, `GiveGold` and `GoldSyncController.reportAddGold` in `tryPurchaseForEditor`, `GetMarketItemForProductId` after a successful purchase and again in the price update, and `GetVirtualCurrencyPacks` when the popup finds its pack by `bundleData.ItemVirtualId`. HeartOfferPackPopup and AdsPromotionPopup make the same calls apart from `GiveGold`, but import CYROTO instead. HeartOfferPackPopup even writes `CYROTO.GoldStore.GetVirtualCurrencyPacks()` explicitly. GoldStoreManager reaches the store as `Backend.GoldStore` through its PPLSDK import.

The trouble is that a bare `GoldStore` means whichever class the file's imports bring into scope. Two popups built the same way can end up bound to different stores. If both namespaces are ever imported in one file, the name is ambiguous and the file stops compiling. I want one gold store behind every popup, and I want each call site to name it. So I will write `PPLSDK.GoldStore` (and `PPLSDK.Backend.GoldStore` in GoldStoreManager) at every reference and drop the namespace imports that made the bare name work.

I could instead keep the imports and add a using alias, or just switch the CYROTO imports to PPLSDK. An alias is per file and hides the choice. Swapping imports leaves the same trap for the next namespace that declares a `GoldStore`. Fully qualified names cost a little verbosity, but a reader of any call site sees which store it hits. StarterPackagePopup already writes `PPLSDK.PurchaseResultFactory.CreateSuccess`, so the qualified style fits what is there.

Removing `using PPLSDK` from StarterPackagePopup and GoldStoreManager can break other names those files use unqualified, such as `PurchaseResult`, `SoomlaGoldItem`, `MarketItem` and, in GoldStoreManager, `PurchaseResultFactory`. The same goes for `PurchaseResultFactory` in HeartOfferPackPopup once `using CYROTO` goes. I still need to check which namespace declares each of these and whether Soomla.Store or another import covers them. Where nothing does, I qualify them too.

The subscribe and unsubscribe pairs must name the same event. If `OnGoldChanged +=` and `-=` pointed at different classes, the handler would leak and keep firing `updateGold` on a destroyed popup. I will change both sides of each pair together. AdsPromotionPopup subscribes and never unsubscribes. Qualifying the name does not change that, and I will not claim it fixes it. Other files that use a bare `GoldStore` or `CYROTO.GoldStore` probably need the same treatment, and I will search the project for them.

There is little runtime logic to test here, and the main check is that the project builds with the removed imports. After that, a test or an editor run should confirm a few things. The editor purchase path still credits gold and reaches `goldPurchaseSuccessful`. `updatePrices` still finds the pack whose ItemId matches `bundleData.ItemVirtualId`, and its market item. A gold change raised by the PPLSDK store reaches each popup's `updateGold` while the popup is alive and stops after OnDestroy. In HeartOfferPackPopup this matters most: its pack lookup came from CYROTO before, so the packs it finds should be checked against the PPLSDK catalogue.